The out variable that receives a native exception pointer from il2cpp_runtime_invoke has a different name in each wrapper. In this file it is exc. Elsewhere it is method, intPtr, or some other short name. Names like method and intPtr are misleading, because the variable holds an exception pointer, not a method or a generic result. The inconsistency also makes these near-identical wrappers harder to scan and compare. The wanted outcome is that every such out variable in the FromBinder display-class wrappers, and in related wrappers like MonoInstaller, uses one clear, consistent name that says what it holds. Behaviour stays unchanged.

In this file, both the __c__DisplayClass63_1 constructor and _FromComponentInParents_b__1 declare an IntPtr named exc. It is passed as the out argument of IL2CPP.il2cpp_runtime_invoke and then handed to Il2CppException.RaiseExceptionIfNecessary. The name exc is not wrong, but sibling wrappers call the same slot method or intPtr. In _FromComponentInHierarchy_b__3, intPtr for the exception sits right next to a separate variable holding the native return value. I want every one of these slots to read as exception. Then a reader sees immediately which pointer is the exception and which is the return value.

The rename is purely local. Each variable is declared, assigned through out, and read once in the same method. So renaming it in those three places per method cannot change behaviour. I keep each method's declaration style as it is, whether uninitialised with out or initialised with default(IntPtr), because changing that is a separate concern. I also leave the return-value locals (intPtr, intPtr2, result) untouched. In this file the null check on intPtr and the wrapping into IEnumerable<Il2CppSystem.Object> stay the same. I need to check that no other local or parameter named exception already exists in any of these methods, or the rename would cause a name clash. The same treatment applies across the other FromBinder display classes (66_1, 67_0, 67_2 and others) and MonoInstaller. Further wrappers probably follow the same pattern and should be swept too.

No new test is really needed. The code should compile, and any existing tests that construct these display classes or call the lambda wrappers should still pass. If anything is added, it should confirm that a native exception still surfaces as a managed exception and that a zero return still yields null.